The command contracts have been reworked. `ICommandManager` no longer inherits `ICommandTarget` or `IFilterCommands`, and command targets now expose `ProcessCommand` in place of `HandleCommand`. The WPF command dispatcher that routes update and execute requests still uses the old shape. It casts the manager to `IFilterCommands`, which no longer holds. It reads windows through `Main`/`Popup` and `.View`, and calls the old method names. The dispatcher needs to build and behave as before against the new contracts. Filters still come first, then the main window, then a distinct popup, then the manager's fallback target.

The dispatcher does two jobs. `Update` looks at the main and popup windows and wraps each window's view in a `SimpleCommandTarget`. It builds a new wrapper only when the window reference differs from the stored one. `UpdateCommand` and `HandleCommand` walk a fixed chain and stop at the first handler that returns true. The chain is the command manager's filters, then the main-window target, then the popup target, and last `m_commands.GetTarget(command)`. The filters are reached by casting `m_commands` to `IFilterCommands`, and the comment there already warns that the cast throws if the manager does not implement it. The reworked `ICommandManager` no longer lists `IFilterCommands` or `ICommandTarget` among its bases, so that warning now describes exactly what would happen.

I keep the routing as it is and move every touch point to the new contract names. Filters come from `m_commands.CommandFilterList`, read directly with no cast. The fallback comes from `GetCommandTarget`. The public entry point becomes `ProcessCommand`, matching the renamed `ICommandTarget` method, and calls to the filters and window targets use `ProcessCommand` as well. Windows are obtained through `GetMainWindow()` and `GetActiveWindow()`, and the view through `GetContent().View`.

For wrapping a view I use the new `DelegateTargetAdapter` built from a plain object. It returns false when the object is not an `ICommandTarget`, so a view that handles no commands simply drops out of the chain. The shared `FilterCollection` has its own loop, but I keep the index loop over `CommandFilterList`. That way I rely only on what the interface exposes, and I don't tie the dispatcher to the internal collection type.

Some edge cases need care. The popup is skipped when it is the same object as the main window, and that check stays. `GetContent()` is dereferenced with no null check, so I need to look at whether it can return null for a window that has not loaded yet. The fallback comment still says `GetTarget` is expected to return a target for every command because its result is not null-checked. I should check that the manager implementation actually guarantees this under the new name. Renaming the public method also means every caller of `HandleCommand` on this class has to move to `ProcessCommand`. The service lookups elsewhere have moved to `ServiceProviderExtensions.GetService`, and any remaining callers probably need the same treatment.

A test should pin down the order. Filters come first, taken in list order, and the first true return stops the walk. Then comes the main target, then the popup target only when the popup differs from the main window, then the fallback. This should hold for both `UpdateCommand` and `ProcessCommand`. The test should also check that a view which is not an `ICommandTarget` returns false rather than throwing. Finally, it should check that a manager with an empty filter list still reaches the window targets and the fallback, which would previously have depended on the cast succeeding.